The mobile gesture-tutorial test in GameStateTests builds its own Earth-with-Shu scene by hand. It copies setup that MenuTests already has. If one copy changes and the other does not, the two tests quietly set up different scenes. The test should reuse the one shared scene setup.

Today MobilePlatformGetsTheGestureTutorialsWhichTeachTilting builds its own scene. It calls Host.Reset, then clears with EventTestScene.Clear, creates the world with EventTestScene.World, and places Shu at height 30. It also makes a "Human Input" object with an empty-label Entity and a FolkControllerHumanInput assigned to Shu, and sets inputMode to ShuControl. MenuTests has a ShuOnEarth helper described as "Earth 2 with Shu on it, steered by the player's input". Its start is the same EventTestScene.Clear and World calls. The simplest fix is to make that helper internal and call it here. The other option is to move the setup into a new shared fixture, which would add a file and give no real benefit.

I keep Host.Reset before the call, because I'm not sure ShuOnEarth resets the host itself. The Application Options object set to mobile stays as it is. I still need to check that ShuOnEarth places Shu and sets up input the same way the inline code does, including the spawn position and the ShuControl input mode. If it does, the test's assertions about the tilting tutorials should pass unchanged.